In two of the web service methods, the line that fetches the expense dimension from AX assigns the result to `Dimension` twice in one chained statement. It works, but it reads like a typo and makes readers wonder whether a different variable was meant. Tidy both places so the assignment is written once, with no change in behaviour.

Each of the two blocks builds `valueTables` for a `TrvExpTrans` transaction. Both call `AXhelp.Call(company, "TrvExpTrans", "GetDimension", ExpNumber).ToString()` and store the result with `Dimension = Dimension = ...`. A chained self-assignment just writes the same value into `Dimension` twice. The later check `Dimension != ""` and the add of `Dimension[2]` see exactly what a single assignment would give them. So nothing is broken at runtime. The problem is the noise: the doubled name looks like a leftover from copy-paste, or like a second target that was lost.

I'll reduce both occurrences to one plain assignment. I won't pull the duplicated block into a shared helper, because that is a larger refactor than this cleanup calls for. The rest of each block stays as it is, including the `TransDate.AddHours(8)` adjustment. No other file depends on this line. A test only needs to confirm that `Dimension[2]` is still added when AX returns a non-empty dimension and skipped when it returns an empty string.